Clearing the timecourse and other charts in the monitored-item control goes wrong. The code casts a chart's series collection to a single series and nulls out its values. That cast cannot succeed on a collection, so clearing throws or leaves stale data on screen. When a chart is cleared, it should simply show no series.

Where `MonitoredItem` clears `lvChart1` or `lvChart2`, it casts `Series` to `LiveChartsCore.ISeries` and sets `.Values = null`. `Series` is a collection of series, not one series. That cast probably fails at runtime with an invalid cast. Even if it worked, it would only touch one series and leave the chart's series list in place. The intent in each spot is plainly "empty this chart." The simplest correct way is to replace the collection itself with `Array.Empty<LiveChartsCore.ISeries>()`. I could instead loop over the series and null each one's `Values`, but that keeps empty series objects (and their legend entries) around. Replacing the collection does not have those problems.

I keep the existing null checks, so a chart that never had series stays untouched. The `LiveChartsCore.SkiaSharpView.Core` using looks unused, and I'm removing it. I still need to check that it was unused before this edit, and that `System` is imported so `Array` resolves. Other code that later assigns `Series` probably expects to replace it wholesale, and that is worth confirming. A test should clear a populated chart and check that it ends with zero series and nothing is thrown.